Several helpers in our Windows utility class fail on ordinary input. The uninstall planner throws when two DORVETRO children, or a child and an extension, share one published INF. Listing DORVETRO devices crashes when a device has extensions only from other vendors. Running a child process can hang when it writes a lot to stderr. Provisioning an appx for all users fails. Signature scanning of a folder searches its parent. Devcon removal, SSID parsing, the CPU feature values and an INF hardware-ID lookup misbehave too. These paths drive driver cleanup and installs, so each should give the right result.

The process runner starts the child and reads StandardOutput to the end, then StandardError, all before WaitForExit. The existing comment already admits the flaw. If the child fills the stderr pipe first, it blocks writing, and we block waiting for stdout to close, so neither side moves. The fix is to start stderr's ReadToEndAsync before the synchronous stdout read, then take its Result. I am not rewriting the method around event-based reads because the caller still needs the full strings, and this keeps the control flow the same. A test should run something, probably the PowerShell path behind GetDevicesFromInfViaPS, that writes heavily to stderr while emitting JSON on stdout, and check that the JSON still parses.

In the uninstall planner, driverCounts and childMatches are filled with Dictionary.Add, and the comment says a shared published INF throws. Two DORVETRO_APO children on oem12.inf are realistic. Since the value for a given INF path is always the same original name, assigning by key is correct and lists the INF once. A test with two children on oem12.inf and two on oem13.inf, where oem13.inf is also used under another USB device, should show only oem12.inf as safe to remove. It should still list all five devices, and it should report the other device as the unsafe holder.

EnumDORVETRODevices branches on ExtensionInfs.Count > 0. When every extension comes from another provider, SingleOrDefault returns null and dorvetroInf.InfPath throws. I will branch on whether any extension's Provider contains DORVETRO, so a Realtek device with a Realtek extension falls back to its own driver, oem30.inf. Two DORVETRO extensions still make SingleOrDefault throw. The hwid lookup has a similar hole: when no section matches, the null-conditional chain hands null to AddRange, so I coalesce it to an empty list.

GetSSID calls Substring at IndexOf("SUBSYS_") plus seven, and a missing marker gives -1, so it silently returns characters from position six. I will return null when the upper-cased ID lacks SUBSYS_ and update the doc comment. The caller's content.Contains(info.SSID) then needs a null guard, or it throws. CpuEnum has AVX = 3, which equals SSE | SSE2, so the values cannot be combined. I will mark it [Flags] and use 4 and 8. Anything that compares these values numerically or stores them still needs a look. The two registry keys in the hardware-config lookup are never disposed, so I will add using.

Devcon's remove gets a bare instance ID, which devcon treats as a hardware-ID pattern. Instance IDs also contain & and backslashes. Prefixing @ and quoting the argument targets exactly that instance. ProvisionPackageForAllUsersAsync expects a package family name, not a file URI. Calling GetResults on an operation that has not finished is also wrong. I will read Identity Name and Publisher from AppxManifest.xml, or from AppxMetadata/AppxBundleManifest.xml for bundles, look up the installed package, and pass its FamilyName. Then I will block through AsTask. If the package is not installed, First throws inside the existing try, and the catch there handles it. ZipFile needs System.IO.Compression, which still needs checking in the project references.

Finally, GetSigning's folder branch passes Path.GetDirectoryName(searchPath) to Directory.GetFiles. For a folder named without a trailing separator, that is the parent folder. Passing searchPath directly fixes it. The test should place a signed dll beside the folder and confirm that only the four files inside are reported.